Code that picks curves by input level names the same levels in several different ways: SIL50/SIL65/SIL80, LOW/MEDIUM/HIGH, SoundLevel50/65/80, SoftIOV and others. The InputLevel values should be unified into one consistent set, soft, medium and loud. That makes lookups read the same everywhere, and every call site has to build against the unified names.

The curve-comparison helper checks only the 50, 65 and 80 dB curves. It fetches each from both collections with GetCurveByInputLevel, using InputLevel.SIL50, SIL65 and SIL80, casts each result to DomainCurve and passes the pairs to AreCurvesSame. Its comment says a missing curve at any of those levels makes the result false. Elsewhere the same three levels appear as LOW/MEDIUM/HIGH, SoundLevel50/65/80 and SoftIOV/MediumIOV/LoudIOV, and "none" appears as NONE. Once InputLevel settles on Soft, Medium, Loud and None, every old member name has to go.

Here I map SIL50 to Soft, SIL65 to Medium and SIL80 to Loud. The logic stays the same: the same three lookups, the same AreCurvesSame calls joined with && into a single result, and the same comment. I still need to confirm that Soft, Medium and Loud are the 50, 65 and 80 dB levels the old members meant. If the underlying values shifted, collections that were serialized earlier could stop matching. The other call sites change in the same pass, for example the first-fit offsets, the semi-linear/WDRC conversion and the flat gain curves. The CrosBiCrosModes None/NA to Off cleanup goes along with it. A test should build two identical collections and expect true, then change or drop one of the three levels and expect false.